The helpers that format stat values the way the screens print them, GetPrintedValue and GetPrintedString, only resolve as extension methods in files that import the Datas namespace. UI code that does not otherwise touch that namespace either has to add the import just for these calls or repeats the sign and percent logic itself. We want both helpers callable on any StatDefineData from anywhere in the project without an extra import, and the printed output must stay exactly as it is today.

Right now StatDefineDataExtensions is declared inside namespace Datas, next to the data classes. C# only offers extension methods whose namespace is in scope, so a screen that holds a StatDefineData through some other route cannot write data.GetPrintedString(...) until it adds a using for Datas. Adding that using to every caller would work, but it spreads across many files and is easy to forget. Turning the helpers into plain static calls would lose the extension syntax. I'd rather move the static class out to the global namespace by closing namespace Datas before it, so the methods are visible everywhere.

Outside the namespace, the bare StatDefineData no longer resolves, so both signatures need to say Datas.StatDefineData. The DEFINE.GameDefine.eSTAT_TARGET_TYPE.ENEMY reference already starts from DEFINE, so it probably resolves the same from the global namespace, but I'll confirm it compiles. The method bodies stay as they are. DeclineType is flipped when targetType equals ENEMY and then multiplied into the value. Percentage or BP values are shown as the result times 0.01 followed by a percent sign, and anything else uses ToString. I still need to check that no other global type is named StatDefineDataExtensions and that no caller names the class with a Datas prefix, since that would stop compiling.

A test should call both helpers from a file that has no using for Datas, to pin down that they are reachable. It should also check the existing output: 1500 with isPercentage gives "15%", an ENEMY target flips the sign, and a plain value is scaled by DeclineType only.